When a TCP connector has a bad IP address, the TCP client logs "S'ha reinciat per la gracia de Deu" and restarts itself straight away, over and over. Stopping the service then fails to end it. A connection error should lead to one paced restart attempt, and stopping the service must end it cleanly.

Today the catch block in the TCP client's receive loop logs the exception, writes "S'ha reinciat per la gracia de Deu" and calls Start() directly. With an unresolvable host such as "PLC1", the failure happens immediately, so the loop restarts with no delay. It also ignores whether the client has been stopped, so Aturar probably can't end it. I want the restart only when reconnectTime is positive and the client is still running. It should sleep reconnectTime first, re-check running, and only then spin up a new thread on Run, rather than recursing through Start. In the same loop, if the buffer holds fewer bytes than the struct size, the loop should continue and wait for more data.

The test builds the TCP configuration with DireccioIP="PLC1", waits up to 30 seconds for the restart message, and sleeps 2 seconds. It then asserts the message appears exactly once, which pins down the pacing, assuming reconnectTime exceeds that window. Finally it asserts Aturar returns 0, which pins down a clean stop.